The player host knows only the Launch and Home scenes and a handful of popups. The salon map and the popup that asks whether to start a map again cannot be loaded through it. Both should be reachable by name like the existing scenes and prefabs, so the map flow can run in the player and be tested.

This registration method is a place where the host learns which scene builders and prefab builders exist, keyed by the names the game code asks for. Today it registers "Launch" and "Home" plus prefabs such as "Loading", "RateUsPopUp", "ConfirmPopUp" and "IapPopup". Anything that asks for the map scene or the reset popup by name therefore has nothing to build. The builders themselves are written separately: a Map scene that lays out the seven salons under a MapManager, and a ResetPopupPrefab with Yes/No buttons.

The names matter most. They probably have to match what the game code loads, so I register "Map" and "ResetPopup" exactly as the game spells them, in the same style as the existing entries, and I don't add any special routing. A test should load the Map scene and instantiate ResetPopup through the host, and check that Host.Errors stays empty. I still need to check whether the map's other popups need registering too.